Two problems in the checkup manager form. Loading a picture over FTP into pictureEdit1 leaves the FTP response and its network stream open for as long as the image is shown, which ties up connections. Also, the "改变常见结果" menu item can be clicked while no advice row is focused. Connections should be released promptly, and the menu action should do nothing when no row is focused.

Right now the FTP download gets the FtpWebResponse, takes its response stream and passes it straight to Image.FromStream. Neither is ever disposed. The existing comment explains why: an Image built from a stream needs that stream for as long as the image lives. So the stream stays open and the FTP connection stays held. I'll dispose the response and the network stream with using blocks. Before they close, I copy the data into a MemoryStream and rewind its Position to 0. That MemoryStream stays undisposed and is handed to Image.FromStream. This keeps the image valid and frees the network resources. Copying the bytes is cheaper than keeping a socket open, and the memory stream goes away with the image. The catch block stays as it is.

The menu handler only checks gvAdivce.RowCount > 0. Rows can exist while GetFocusedDataRow() returns null, for example on a group row or when nothing is focused. The body then copies from that row and probably throws. I'll add a null check on the focused row. A test should cover two cases: the menu action with rows present but no focused data row, and the image still displaying after the download completes.